The game's first scene, which is built in code, has no weapon viewmodel in the player's view and no spell effects. The playable controller expects to find both under the map loader object, but nothing puts them there. Both should be present at start so the player sees a hand or weapon and can see spells.

Today the bootstrap builds three objects while they are inactive: the player rig, the map loader object (with the population compiler, the playable controller and the player root wired in) and the game-start shell. It then activates the rig and the loader first and the shell last. The playable controller's Awake probably looks for the viewmodel and spell-effect components among the loader object's children. Because no scene file exists, nothing creates those children, so the lookup finds nothing. I will add two child GameObjects under the loader, one carrying ArenaFirstPersonViewmodelRuntime and one carrying ArenaSpellVfxRuntime.

The children have to be added before loaderObject.SetActive(true), so that they exist when Awake runs. That matches the existing pattern of filling each object while it is inactive. A small generic helper parents each child with worldPositionStays false and adds the component. That is cleaner than repeating the same three lines twice.

Whether the controller searches children or descendants, and whether it searches by type, still needs a look. The viewmodel frames now decode through the active visual products, and that path also needs checking. The class summary should mention the new children. A test should build the scene and confirm that the playable controller resolves both components after activation.